The EC lab form can show the network state of only the first few stations. Stations 04 through 20 have no check that pings the machine and sets its picture to locked or off. The form also has the database server, user and password written into the code, and the lab's address prefix is repeated as literals. Moving the system to another server or subnet therefore means editing and rebuilding several forms. I want status checks for stations 04–20 that behave like the existing ones, and I want the connection and lab network to come from application settings.

Right now the form's load code sets `Conexion.ConnectionString` to a literal server, user and password and then opens it. Any failure is only shown in a `MsgBox`, and the form keeps loading. The station checks are written out one per machine. `Verificar_Estado_de_Red_EC01` pings a hard-coded address with a 500 ms timeout and sets `PBEC01.Image` to `PBECBloqueada.Image` on a reply or `PBECApagada.Image` otherwise. An `EC02` version is also called further down. Nothing like this exists for the higher-numbered stations. Copying the EC01 body seventeen more times would repeat the same literal address in every copy, and that address duplication is the thing I'm trying to remove.

I'll point the connection string at the `Conexion_ca` setting and build ping targets from the `Red_EC` prefix. That is the same approach the LC form and the student-entry form are taking. I'll also add one `Verificar_Estado_de_Red(Equipo)` routine that finds the picture box by name with `Controls("PBEC" & Equipo)`. Callers still expect per-station names like `Verificar_Estado_de_Red_EC05`, so each station gets a thin wrapper that passes its two-digit number. I'm keeping the wrappers instead of switching callers to the parameterized call directly, which leaves existing call sites and the EC01 pattern alone.

There are a few details to get right. The picture name needs the padded form ("05"), but the address needs the plain number, so I convert with `CInt` before appending it to the prefix. That gives prefix & "5", matching the "1" that EC01 uses. The `Controls` lookup only finds direct children of the form. If any `PBECnn` sits inside a panel or group box, the lookup returns Nothing and setting `Image` throws, so I still need to check where those pictures actually live in the designer. The `Red_EC` value presumably ends with the separator, since every call site simply concatenates a number. Elsewhere in this class, `Conexion` is declared without `New`, so assigning `ConnectionString` would hit a null reference. That error would be swallowed into the message box. The declaration has to become `New MySqlConnection` along with this change, and the settings entries have to exist in the project.

A test should check three things. Station "05" should ping prefix plus "5", not "05". A reply should set that station's picture to the locked image and no reply should set it to the off image. Each wrapper from EC04 to EC20 should target its own picture. It is also worth checking that the form still loads and reports through the message box when `Conexion_ca` points at an unreachable server.